Several test classes carry their own copies of the same Lua test setup: starting a fresh Lua state the way the game does, draining an EventCenter getter into a string, and running or expecting-to-fail Lua chunks. When one copy changes, the others drift. These helpers should live in one place, and every test class should use that one copy.

In UiTests, StartLua boots GameHost, clears EventCenter, inits LuaSvr and extends its state with LuaUtil.ExtLuaState. Drain runs an EventCenter getter through a Lua chunk and joins the results as "results|table". Another test class has a near-verbatim copy of both. Its StartLua differs only in that it also drains "GetInput". LuaBindTests likewise copies Run and Fails from LuaJobsTests. Both helpers are private statics, so the duplication exists only because the helpers can't be reached from outside their class.

The smallest fix is to make UiTests.StartLua and Drain internal, and the LuaJobsTests Run and Fails too. The other classes then keep their short local names as thin forwarders, so their bodies stay the same. The class that needs the extra GetInput drain calls UiTests.StartLua and then drains. I'd rather do this than pull everything into a new shared base class; that would mean more churn for the same gain. The tests that use these helpers should pass exactly as they do now.